A player who has already bought Remove Ads and later buys Unlock All with the ads component loaded does not reliably get the trucks Unlock All should grant. No banner exists in that case, and clearing it should be skipped cleanly so the rest of the Unlock All purchase still completes. The normal case, where a live banner is removed on purchase, must keep working.

Today RemoveAdsPurchased calls AdMob.DestroyBanner whenever an AdMob object can be found. Once RemoveAds is saved, AdMob probably never creates a banner when it starts, so bannerView is likely null. UnlockAllPurchased probably runs the remove-ads path too, so a later Unlock All would try to destroy a banner that does not exist, and probably fail before the truck list is written. I'll add one more condition to the existing check: destroy the banner only when AdMob is loaded and the saved RemoveAds flag is still 0, which is exactly when AdMob will have made one. The flag is still written either way. I prefer this to a null check inside AdMob because the saved flag is what decides whether a banner exists, and it keeps the fix in the purchase code.

The test needs to cover the failing order: buy Remove Ads, load and start AdMob with no banner, call UnlockAllPurchased, and expect 0, 1 and 2 in the truck list. It then clears RemoveAds, sends Start again so AdMob makes a banner, buys Unlock All, and expects unlockall, RemoveAds and banner.destroyed to all be set.